Issue 32: nothing checks that the process scheduler endpoints behave correctly when a scheduled process or one of its executions is updated through the web host. We need a check that:

- an updated process reads back with its new status, schedule day type, day, hour and arguments, while its application name stays what it was;
- the next-id endpoint returns the id after that process;
- an updated task reads back with its new state, result, item counts, observation and finish time, while staying attached to its original process.

Without this, a regression in these rules would go unnoticed.

The test class already drives the web host end to end. It posts JSON to routes through `host.Post`, checks the status and body, and cleans up rows with raw SQL in a `finally` block, as the emission and enrolment tests do. The process scheduler routes (`processes/update`, `processes/read`, `processes/getnextid`, `processes/updatetask`, `processes/readtask`) have no such check in this file. So I want one test that pins down what Issue 32 describes. The request and response types, `ProcessSchedulerRequest`, `ProcessScheduler` and `ProcessExecution`, probably live in `ESPORT.Data.Scheduler`, so the file needs that using directive.

I seed the rows straight through `EFLoader.LoadInstance()` rather than through a create route. That way the test depends only on the update, read and next-id routes.
- The `spoagendamentoprocessos` row starts with app "ESPORT.Jobs", status false, day type 1 and args "old".
- The `spoprocessos` row points at it through `prc_pshid`.
- I save the parent first, so its identity `apr_id` is known before the child row needs it.

The process update deliberately sends values that differ from the seed. Status goes to true, day type to 3, day to 2, the hour to 14:30 today, and args to "new". It also sends a different app, "Other". The read-back must show every new value except the app, which must still be "ESPORT.Jobs". That expresses the rule that the owning application is not rewritten by an update. The task update does the same with its parent: it sends `PexPshid` as `aprId + 100` and expects `aprId` back. State, result, ok-count, observation and finish time must all change.

For the next id, I expect the body of `processes/getnextid` to equal `aprId + 1` as text. This assumes the endpoint returns the highest process id plus one, and that the seeded row is the highest. That is probably true right after an insert. It can break if another test inserts processes in parallel, so it is worth keeping in mind if the suite ever runs concurrently.

The time values are chosen to round-trip cleanly.
- `DateTime.Today.AddHours(14).AddMinutes(30)` has no seconds or fractions, so it survives both the SQL datetime column and JSON serialisation, and plain `Assert.Equal` on it is reliable.
- `PexStart` uses `DateTime.Today` for the same reason.
- The short fields are compared as `(short)` literals, so the assertion overload matches their type.

Each status assertion uses `Assert.True(... == 200, body)` so a failure shows the server's message. Cleanup deletes the `spoprocessos` row before the `spoagendamentoprocessos` row, because the child probably references the parent by key. It runs in `finally` so a failed assertion does not leave rows behind for later tests.